The login validation test drives the LoginViewModel by running its commands directly: EmailUnfocussedCommand, PasswordUnfocussedCommand and PassVisibilityToggleCommand. It never touches the screen, so it cannot catch a broken binding, a missing unfocus trigger or a mislabelled eye icon. The test should act the way a user does: type into the fields, leave them, and tap the eye icon. It should still check the same error messages and masking state.

Right now the test reads the LoginViewModel and calls EmailUnfocussedCommand.Execute with a string argument. The test supplies the text itself, so it skips the Entry, its Text binding and whatever behaviour fires the command when focus leaves. The eye toggle works the same way through PassVisibilityToggleCommand.Execute(null). The assertions on EmailErrorMsg, EmailBorderColor, ShowEmailError and PasswordMasking are fine, but they prove only the view-model logic. The other suites are moving the same way, towards Phone.Tap on visible text or image markers.

I'll swap each command call for screen actions. For the empty-email case, Phone.Leave("Email") alone is enough. For the other cases I call Phone.Type, then Phone.Leave, and the command gets its value from the bound field. For the eye icon I tap "[closed_eye]" first and then "[open_eye]". That also checks that the icon really changes, because the second tap only works if the view shows open_eye after the first. The view model stays in use for reading state. The cases are the same as before: an empty email, "ana@", a valid address, and a password of a single space that should count as empty.